The back-office controllers (Cargo, Página, Perfil, Acesso and others) carry a lot of noise in their Create, Edit and Delete actions. Each catch block and success path declares a throwaway StatusReturn local just to call ToString on it. Create stores the application layer's return value in a variable that is never read. There are also stray parentheses and a doubled semicolon. I want these actions tidied so they read plainly, with no change to behaviour. The JSON shape, status strings, descriptions and messages the front end relies on must stay exactly as they are.

Right now every JSON action in this controller follows the same pattern. Create, Edit and Delete each run the application call inside a try block. On each exit path, whether success, FaultException or a general Exception, the action declares a local `StatusReturn status`, gives it one enum member, and calls `status.ToString()` inside an anonymous object with `status`, `description = "Cargo"` and `message`. Create also declares `int result` at the top and assigns it the return of `_cargoApplication.Create(...)`, but never reads it. The index-style action's catch passes `(e.Message)` in redundant parentheses. The PDF branch of the export switch has `RenderRazorViewToString("Export", result); ;` with an empty statement after it.

None of this is a bug. It is clutter that makes each handler twice as long as it needs to be and hides the one thing that differs between branches, which is the enum member. I want to inline `StatusReturn.Success.ToString()`, `StatusReturn.Warning.ToString()` and `StatusReturn.Error.ToString()` directly in the Json call. An enum member's ToString gives the same name whether it is called on a local or on the member itself, so the serialized `status` value does not change. I considered pulling the three-way try/catch into a shared helper that takes a delegate and a success message. The code invites that, because the pattern repeats across every controller. I'm not doing it here. The controllers disagree on property names (`description`/`message` here and in the page controller, `table`/`msg` in the profile ones), and some use "Perfil" as the table even in the ProfileXForm Edit path. A helper would force me to either normalize those, which changes the client contract, or parameterize them awkwardly. A mechanical cleanup is the lower-risk step.

For Create, I drop the `result` variable and just call `_cargoApplication.Create(...)` as a statement. The call still happens, and any exception still lands in the same catch. The return value was never surfaced to the client, so discarding it loses nothing. I should still glance at what the application layer's Create returns, since it is probably an id or an affected-row count. If anything expected the controller to act on it, that would be a separate feature, not something this cleanup should invent.

There are a few edge cases to keep straight. Catch order must stay FaultException before Exception, or the compiler rejects the FaultException catch because the general Exception catch already handles it. I keep the `description` text byte-for-byte, including the odd spacing in Edit's error branch (`"Cargo" , message`), since the front end reads the property names and values, not the formatting. `Cargo.CreateUser` and `UserModified` are still set from `idUserCurrent` before mapping, and I leave that untouched. Dropping the stray semicolon and parentheses is purely syntactic.

The same treatment goes to the sibling controllers so the codebase stays consistent: the page controller, profile, profile-by-form, and the others in this folder. In each I keep the existing property names (`table`/`msg` versus `description`/`message`) and the existing labels exactly as they are, even where they look inconsistent. Fixing those belongs in a separate change that also touches the JavaScript consuming them.

As for testing, what matters is that responses are unchanged. A test for Create, Edit and Delete should stub the application service three ways: succeed, throw FaultException, and throw a plain Exception. It should then assert that the JSON data has `status` equal to "Success", "Warning" or "Error" respectively, `description` equal to "Cargo", and `message` equal to the matching Messages constant or the exception's message. For Create, it should also verify that the service's Create is still invoked exactly once with a mapped entity whose creating user is the current user.